When creating this part, the start point is set only if setting the transformation plane fails. When the plane is set successfully, the start point is never assigned. The part should always start at the local origin, and a failed plane change should be reported to the user instead of passing silently.

Right now the `if` on `SetCurrentTransformationPlane` has no braces, so its body is the assignment of `brep.StartPoint` to the origin. That is the opposite of what is wanted. On success the start point is left at whatever it was, while the end point is still set to 1000 along local X. On failure the origin is assigned in a plane that was never applied. The comment about orienting the part along the plane's X axis assumes both points are in the new local system, so the start point clearly belongs outside the condition.

I am giving the `if` a real body, a call to `ggBasic.printMessage` that says the transformation plane has an error, and moving the start point assignment out so it always runs. I am not aborting on failure; creation continues in whatever plane is current, but the problem is now visible. A test should check that on a successful plane set the part runs from (0,0,0) to (1000,0,0) locally. It should also check that a failed set produces the message.